The board's line-scoring logic counts marked cells with a local variable named `colunmOneCount`. The name is misspelled, and it is misleading: the same counter tallies marked cells in columns, rows and the anti-diagonal, both in the CPU's winning-move search and in `ScoredOnPosition`. Anyone reading a row or diagonal check has to stop and work out that "column" means nothing there. The counter should have a correctly spelled name that says what it counts, in every place it is used. Scoring behaviour must stay exactly the same.

The CPU move-search method in `GameBoard` and `ScoredOnPosition` both declare a local integer `colunmOneCount`. It is reset to zero before each line is scanned and incremented for each cell where `marks[i, j] == 1`. Then it is compared against a target: `maxElement - 1` when looking for a line the CPU can finish with one more ball, or the full line length (`maxRowElements`, `currentX`, `MaxRowTillEnd`, `MaxElement`) when checking that a line is complete. The count, plus one in the near-complete case, is also what gets written into `columnScore`, `rowScore` or `diagonalScore`.

The name is the problem. Apart from the typo, it claims to count ones in a column. Yet in the second loop of the search it walks rows, in the perpendicular checks it walks the crossing line, and in the diagonal blocks it walks from `[0, 9]` toward `[9, 0]`. A reader checking the row logic sees `ball.rowScore = colunmOneCount + 1` and reasonably suspects a copy-paste error. The variable only ever holds the number of marked cells in whatever line is being scanned, so the name should say that. `markedCount` is short, spelled correctly and accurate for every use.

I am doing a pure rename, not splitting it into separate `rowCount`, `columnCount` and `diagonalCount` variables. The surrounding structure suggests a split, but the single counter is deliberately reused within one branch. After a column hit, the same variable is zeroed and reused for the perpendicular row and then the diagonal. Splitting it would mean deciding which name applies in each nested block and adding declarations. That risks a behavioural slip in code that is easy to misread, and it buys little, because one neutral name already fits every use. Restructuring the duplicated diagonal loops is a separate job and I am not folding it in here.

Every occurrence has to change together: the declaration in the search method, every reset, increment, comparison and score assignment there, and the combined declaration `int maxElement, i, j, colunmOneCount;` in `ScoredOnPosition` with all its uses. Because the variable is local, nothing outside these two methods can refer to it, so no other file needs touching. I still need to check that no other local in either method is already called `markedCount`. `ScoredOnPosition` already has both `maxElement` and `MaxElement` differing only by case, so I do not want to add another near-clash. I am leaving the comments such as "cpu can dirctly score on column" alone for now, since this is scoped to the identifier.

The edge cases are about completeness rather than logic. A missed occurrence would fail to compile because the old name would be undeclared. A replacement that accidentally hit a different identifier would compile and silently change behaviour. So I compare every comparison operand and assignment target one to one before and after the rename, especially the diagonal blocks, where `currentX`, `currentY` and `CurrentIndex` sit right next to the counter.

Tests should pin down that scoring results are unchanged. A board with one empty cell left in a column should make the search pick that cell and report the column score. The same should hold for a row and for the anti-diagonal, including a cell on the anti-diagonal that completes two lines at once. `ScoredOnPosition` should report the same column, row and diagonal scores for a fully marked line as before. If such tests exist they should pass untouched; if not, they are worth adding so later refactoring of this method is safer.